The one-to-one interference report prints the existing radio's call sign but leaves the proposed radio's call sign field blank in the exported PDF. Reviewers reading the report cannot tell which licence the proposed radio belongs to. The proposed call sign should print just as the existing one does.

The report's m_PropCallsign label is placed on the layout, with its location, name and padding set, but it has no data binding. The other proposed-radio fields, such as frequency, modulation and exceptions, each come from a property on the bound row object that reads m_ProposedRadioProp.Radio, and the labels bind to those properties through m_BindingSource. The cause of the blank field is a missing property and a missing binding, not a formatting problem. I'll add a PropCallsign property that returns the proposed radio's CallSign, and bind the label's Text to it the same way the other fields are bound. Filling the label in code would break the pattern the report already follows.

In the existing PDF export test, I'll give the proposed radio a distinct call sign, WQP500. I'll build a TwoInterferingRadios pair from that radio and its first propagation-list entry, export InterferenceReport1To1, and assert that the PDF text contains "(WQP500) Tj".